Compressed responses send a bare "max-age" header, which browsers and proxies don't recognise, so nothing is actually cached for the week we intend. They also send "Vary: Content-Encoding", so a shared cache could hand gzip bytes to a client that never asked for them. Responses need a proper one-week cache lifetime and a Vary that follows what the client requests.

Right now, when no GZipStream or DeflateStream filter is already in place, the module calls AddHeader("max-age", "604800"). That is not a real HTTP header, so the lifetime is ignored. It then appends "Vary: Content-Encoding", but Vary should name request headers. The body we pick depends on the client's Accept-Encoding, so that is what caches must key on. I'll keep appending Vary even when neither encoding matches, because the plain response still depends on Accept-Encoding. I'll set the lifetime with Response.Cache.SetMaxAge(TimeSpan.FromSeconds(604800)) rather than writing a Cache-Control header by hand. A hand-written one would probably clash with the Cache-Control that ASP.NET builds from its cache policy.

A policy-driven Cache-Control never shows up in Response.Headers. It only appears when the worker request sends headers. So the TestRequest helper needs to record the headers it is asked to send, both known and unknown. The gzip test should then check that Vary is "Accept-Encoding" and Cache-Control is "private, max-age=604800". The test for the case where no encoding matches should expect Vary "Accept-Encoding" and stop checking the old max-age header.